The skirts screen's control-array loader never wires up the train style, train hem, train waist and inset pleat buttons, or the train length combo. These are the controls 007's knit code drives. Knit skirt drafting and style setting therefore act on unassigned controls. They should point at the controls on frmSkirts.

Today the frmSkirts loader in modVELSANIAControlArrays assigns the pocket width and height combos up through index 8 and then reaches its Catch block. TrainStyleBtns, TrainHemBtns, TrainWaistBtns, InsetBtns and cmbTrainLength are never pointed at anything for this screen. The knit code that AddKnitControls supports reads and sets these names, so on the skirts screen it probably finds nothing there or throws. The blouses and dresses loaders are getting the same kind of wiring for their knit controls, inside an #If Not VELROVEX guard. For skirts I plan to add the assignments plainly, just before the Catch. Their index bases are irregular: style runs 0–2, hem and waist run 1–3, and inset runs 1–2. I will match those bases exactly rather than loop.

One thing needs checking first: frmSkirts must actually declare optTrain0 through optTrain2, the hem, waist and inset buttons, and cmbTrainLength in every build that compiles this file. If any build lacks them, the skirts block needs the same VELROVEX guard as the other two loaders. Any exception partway through skips the rest of the loader, so these assignments sit after the existing ones and cannot cut those short.

A test should open frmSkirts and assert that TrainStyleBtns(1) is the same object as frmSkirts.optTrain1. It should then draft each listed style with no error messages.